ResultStatus is being moved to a new naming scheme across the DrxUtils and DrxData code: Succeeded, Failed, ObjectInvalid, NullPointer, IndexOutOfBounds and ErrorNotAvailable are replaced by kOk, kFail, kInvalidData, kNullReference, kOutOfRange and kError. Every caller, this CSV filer included, must use the new names or it will no longer compile.

In this CSV filer, the cell-insert method, writeToStringBuilder and removeColumn each start with rStatus set to ResultStatus.Succeeded. Once the enum uses the new names, Succeeded is gone, and these initialisations are what break the build. In these three methods the only change is to start rStatus at kOk. The value is returned the same way, so callers that check for success behave as before. I am not adding aliases or a compatibility layer, because the other changed files also switch their success value to kOk, so keeping the old names would only postpone the work.

I still need to check other files for the remaining old members. Under the scheme, Failed becomes kFail, ObjectInvalid becomes kInvalidData, NullPointer becomes kNullReference, IndexOutOfBounds becomes kOutOfRange and ErrorNotAvailable becomes kError. Several comments still mention the old names, such as ObjectInvalid and ResourceReadError, and those probably need updating too. A full build is the real test here, along with a check that these methods still return kOk when they succeed.